The image floatie for ribbon items no longer fits the shared floatie base and the designer helpers it relies on. Other floaties refer to the same caption, content panel and hidden link under different names, and several helper calls have moved or been renamed. As a result this form does not build against the current base. It should build and behave exactly as before: a localized "Change Image" caption, preset large and small images with previews, the custom image editors, and the image dialog centred over the main window. The member names should match the other floaties.

The form gets its chrome from the floatie base class. Today it refers to that chrome as lbTitle for the caption text, group for the caption strip, editPanel for the body, and lineSplit for a control it hides. Sibling floaties use other names for the same parts. The toggle-button and tab-group forms use gbCaption, gbDropDown, gbCaptionText and miscFloatieForm. Those members are being unified as captionLabel, captionPanel, contentPanel and resetLink, so every reference here has to move to the new names. Otherwise the form stops compiling. It is unclear why the hidden control was ever called lineSplit. What matters is that the form still hides it and keeps the same child-index ordering inside the content panel.

The designer host and helper types change in the same pass. The call that clears the editing state before an image editor runs becomes SetHoverElement(null). The guarded property write becomes TrySetValue. The preset item's ImageIndex is now a property, not a method. The rectangle passed to GetWindowRect is now NativeMethods.RectL, which probably comes from C1.Util.Win, so the file needs that using directive. I am not changing any logic, only the names the form uses, so the fix is mechanical renaming. Keeping local aliases or shims would leave this form out of step with its siblings, which is the very thing being fixed.

The behaviour I must keep is small but specific. A preset whose index is 0 still means "no image". The preview picture boxes update only when TrySetValue reports success, so a rejected write leaves the old preview in place. The editor paths still compare the old image with the new one and write nothing when they are the same. The dialog still centres horizontally over the main window when GetWindowRect succeeds, and otherwise keeps its own start position. The caption keeps the localized "Change Image" string and TabIndex 0. The panel sizes stay 400 by 19 and 400 by 183.

The designer region carries comment headers such as "group", "editPanel", "lineSplit" and "lbTitle". The sibling forms keep their old headers too, so I am leaving these alone for consistency. They are cosmetic, but a reader should know they no longer match the member names. The SuspendLayout and ResumeLayout pairs must switch together to captionPanel and contentPanel. A mismatched pair would compile but leave layout suspended on one panel.

Other floaties need the same treatment: the combo misc, text, toggle-button and tab-group forms. The text floatie also moves its error report to GetErrorHandler().ReportError. Any floatie I miss will fail to build, so the compiler acts as the checklist. I still need to check for places that reach these members by string, such as designer serialization or reflection, since the compiler cannot catch those.

A test should open this floatie on a ribbon button and check three things: the caption shows "Change Image", the reset link is hidden, and both group boxes sit inside the content panel. It should choose the index-0 preset and confirm LargeImage and SmallImage are cleared along with their previews. It should choose a real preset and confirm the image and preview update together. It should force the property write to be rejected and check that the preview stays unchanged. A final check should confirm the dialog's left edge is centred over a known parent rectangle.